Different parts of the app refer to the same reservation and session parameters by different enum names for one parameter. Examples are NumberOfPeople versus NrOfPersons versus _antal_ngd, and ObjectLength versus Length versus _objektl_ngd. Each parameter should have one consistent name everywhere, so that the code compiles and matches the parameters the API sends.

When building the days reservation, this code loops over the parameters and maps each one by its EParameterName. NumberOfPeople fills NumberOfPeople through int.Parse. ObjectLength is sent with commas turned into dots. SelectedStoreUnit becomes ObjectId, ObjectName becomes ObjectName, and FreeFormQuestion is parsed into FreeFormQuestionValue. Other services, view models and question rows use their own members for the same concepts: Length, NrOfPersons, LengthParameter, and Swedish-looking names like _objektl_ngd. The enum is being unified on API-style names: NR_OF_PERSONS, OBJECT_LENGTH, OBJECT_NAME, FREEFORM_INT, and OBJECT_LICENSEPLATE for the object id. This file has to follow those names. I keep the behaviour the same, including the comma-to-dot replace and the int.Parse calls.

SelectedStoreUnit stays as it is. It still needs a check that the enum keeps that member, because none of the new names obviously cover it. The service-type rename elsewhere, from Type/Service to ServiceType, is separate from this file. A test should check that each parameter name still maps to the right field, that "2,5" becomes "2.5", and that the integer fields parse.